Averaging a force component, or its moment, over a span from y1 to y2 returns 0 for a zero-length span only when no added end loads are passed. When added loads are passed, the code still divides by the zero span and produces a meaningless value. A zero span should give 0 in every case.

Right now Resultant returns 0 early only when the span length is under 0.0001 and both addForceLeft and addForceRight have a magnitude under 0.0001. If either added force is non-zero, the guard lets a zero span through. The code then integrates and divides by a length that is effectively zero, giving an infinity, NaN or a huge number. ResultantMoment has the same three-part guard built on addMomentLeft and addMomentRight. The doc comment on Resultant even records this as the intended behaviour, which I don't think can be defended, because a mean intensity over no length has no meaning.

I'll shorten both guards so that length alone decides. An alternative would be to return something based on the added forces, perhaps their sum, but neither method has a sensible way to spread a point load over zero length, and callers already treat 0 as "nothing here." I'll also update the Resultant summary. The test should use a constant 4 over 0..2 and check that the full-span mean is 4, that a zero span gives 0 with and without added loads, and that ResultantMoment over a zero span with added loads is 0.